WebP photos cannot be processed today. When one is added to a job, loading fails with "<name> is not an image that can be read." WebP is now common for photos saved from the web and from phones, so this blocks people from resizing them along with their other images. A WebP input should load like any other photo, go through the usual processing, and, when the output format is set to keep each image's input format, be written back as a WebP file with a .webp extension.

Right now LoadImage reads the whole file into a byte array and passes it to System.Drawing only if IsSystemDrawingFormat recognises a signature. That guard exists because libgdiplus under Mono misreads some non-image data. Anything else falls through to the later handling and finally to the InvalidDataException. WebP has no reader in that chain, and System.Drawing has no WebP support I can count on. On the writing side, SaveImage switches on OutputFormat, and the two extension mappings know only BMP, JPEG, GIF, PNG, TIFF and Targa. So even a loaded WebP would have no way to be written back in its own format.

The WebPSharp library is already in use, so I route WebP through it. A WebP file is a RIFF container: "RIFF" at offset 0 and "WEBP" at offset 8. I check both, with a small HasSignature helper that bounds-checks the length before comparing each byte against the ASCII characters, so short or truncated files simply fail the test. Checking only "RIFF" would not be enough, because WAV and AVI share that header. With the second check, those files still fall through to the existing path and get the same error as before. I put the WebP check ahead of the System.Drawing check so a WebP never reaches libgdiplus. WebPBitmap.Load takes the file name and reads the file again. That is a little wasteful, but it keeps the call simple.

For output I add WebP to the OutputFormat enum after Targa and add it to SaveImage, the extension-to-format map (".webp") and the format-to-extension map. WebPEncoder.Encode returns a byte array, so a small Write helper puts it on the stream. The enum comment should say that formats after Targa are reached only through SameAsOrignal. Whether the output-format selector in the UI, which probably indexes the enum, needs a look so it does not start offering WebP is something I still have to check. The SaveImage summary also gets WebP added to its list of writers.

The test should build a real WebP from a generated PNG and run it through Processor.ApplyProcessing at 50% with SameAsOrignal. It should assert that the operation succeeds, that the output path keeps the .webp name, and that decoding the written file with WebPDecoder gives 20×10 from a 40×20 source. That proves both the read and the write-back.